When one of these ARM9 functions returns via an interworking jump, the CPSR Thumb bit is set from the current LR, not from the address actually returned to. If the two differ, the caller resumes in the wrong instruction set. The Thumb state should follow the return target.

Today the function passes r14_1 to Recomp.IndirectJump, and that value is the address control returns to. At rel1_0, though, it rebuilds CPSR bit 5 from ctx.R14 & 1. Nothing guarantees that ctx.R14 still equals r14_1 at that point. The code that runs during the indirect jump, or the tail-jump path, can leave a different value in R14. The comment already says the intent is "the instruction set it called from", so the source of the bit is the bug. I'll take bit 0 from r14_1 instead, the same local that drove the jump, so the state and the target cannot disagree. Re-reading R14 after re-syncing it would be more fragile. I'll keep the 0xFFFFFFDF mask and the 0xFF write mask unchanged.

The same pattern appears in many other functions. Each should use its own popped return local, such as popPc, poppedLr or retAddr. Some functions have two return sites, and each needs its own value. The rest still need a look. A test should give an odd return address while R14 is even, and the reverse, and check that the T bit follows the return address.